The menu authorization check treats a NULL output from the stored procedure as authorized, because only an explicit "0" denies access. A NULL, empty or literal "null" value for P_IS_AUTHORIZED_MENU should deny menu access, just as 0 does.

Right now the method runs the procedure, calls ToString on the P_IS_AUTHORIZED_MENU output value and compares it with "0". The comment says outright that a NULL output renders as an empty string and so counts as authorized. That default is backwards for an authorization check: a missing answer from the database should not grant a menu. I'll turn the value into a string with Convert.ToString and treat "0", "null" and the empty string as denial, with anything else still authorizing. Convert.ToString keeps the conversion in one place, and it renders a DBNull output as an empty string.

The mapping from result to the boolean return stays as it is, but its comment needs updating to name the new denial values. Tests should pin down that 0, a DB NULL, an empty string and the text "null" each return false, and that 1 or another non-zero value returns true. Callers may have depended on NULL meaning access, so they probably need a look.